When a player collects a win in the God of Wealth or Monster Family ticket games, the game reloads after a fixed one-second wait and ignores the server's reply. The coin and ticket balances on screen can then be stale or wrong. Collecting should instead wait for the server's answer and show the server's balances before reloading. If the server reports an error, the player should be told.

Right now both game cores' OnCollect send the take-reward request and start a Reload coroutine. The coroutine waits one second and calls TicketGameManager.ReloadGameScene. Nothing reads the server's reply, so PlayerData's m_dMoneyNum and m_iTicketBalance and the ticket label never take the server's user_info values. The reload also races the network. I'll give TicketGameManager a WaitTakeReward method that subscribes a one-shot handler to ReceiveDoubleUpTicketGameRewardEvent. Both game cores already go through the manager for the double-up, so the handling sits in one place rather than being copied into each core. The handler unsubscribes first, so a later reply can't fire it twice. On a positive m_iCode it calls ShowMsgByErrorCode, which sends the player back to the lobby, and it does not reload. Otherwise it passes the difference between the server's balance and ticket and the local values to UpdateCoin and UpdateTicket, which also shows them, and then reloads.

Both cores drop their Reload coroutine and call WaitTakeReward before sending. The Monster Family send is probably answered on the same event, but that needs a check. A test should play God of Wealth until it wins, click collect, and assert that the player's data and the ticket label match the reply's user_info. It should also assert that the scene reloads.